Dashboard layouts that contain non-ASCII characters, such as accented or non-Latin panel captions, do not restore correctly. Text comes back mangled when a dashboard is loaded, when changes are discarded, and on the third restore path. Saved layouts should round-trip their text faithfully on every restore path, so that users working in other languages see their captions exactly as they saved them.

Each restore path turns the stored layout string into bytes with DXEncoding.ASCII.GetBytes, wraps them in a MemoryStream, and passes that stream to RestoreLayoutFromStream. The first path is the read-only load, the second is the one on DockLayoutManager near the discard logic, and the third is the one that skips the Seek. A comment in the first path already admits that non-ASCII characters do not survive this. ASCII encoding cannot represent those characters, so they are replaced before the layout parser ever sees them. I'll switch all three to System.Text.Encoding.UTF8.GetBytes. The layout is probably XML that declares or defaults to UTF-8, so UTF-8 bytes are what the parser expects. Changing only one path would leave the others inconsistent, so all three change together. I'll also reword the first comment to describe the new behaviour. The Seek calls and the comment about the stream not being rewound stay as they are.

I should check how layouts are saved. If the save side encodes differently, the stored string may already be damaged. A test should restore a layout with a non-ASCII caption through each path and assert the caption comes back unchanged.